In the CreatePPT test for showing a presentation, the check on the slide transition lines is split into two separate assertions: one checks each entry's fields and another checks the count. I want one assertion that states the whole expected transition output, so that a failure shows exactly what was produced and the test is easier to read.

Right now the test takes Lines(output, "transition") twice. First it uses Assert.All to check that each line's second and third fields equal "msoTrue" and "3", using Skip(1).Take(2). Then it uses a separate Assert.Equal to check that the count is 2. Split this way, a failure only reports the field sequences that didn't match, or a bare count mismatch, and never the full set of transition lines. That is harder to read than the geometry check just above it, which compares against a complete expected array.

I'll build a string from fields 1 and 2 of each transition line and compare the result with a literal two-element array: "msoTrue 3" for each of the two slides. One comparison then covers both the values and the count, as the Geometry assertion does. One edge case changes behaviour: indexing t[1] and t[2] throws on a line with too few fields, where the old Skip/Take would only have produced a failed comparison. The test still fails either way. The raised-events and finish assertions stay untouched.